Anchoring a control or a GUI asset to the right or bottom edge resizes it instead of moving it. A TopRight button ends at the right place but with the wrong width, and bottom anchors do the same to height. The comments already promise that width and height are kept. Right and bottom anchors should only reposition the rect and keep its size, for both controls and whole assets.

In the anchor code of both `GUIControl` and `GUIAsset`, the TopRight, RightEdge, BottomLeft, BottomRight and BottomEdge branches assign `rect.xMax` or `rect.yMax`. On a Unity `Rect`, setting xMax or yMax leaves x or y where it is and changes width or height. So the far edge lands the padding away from the boundary, but the rect stretches or shrinks to get there. That is the opposite of what the comments beside those branches describe. The fix is to set the minimum coordinate instead: x becomes the boundary minus the padding minus the current width, and y works the same way with height. I'll do this in every right and bottom branch of both classes. For a control the boundary is `gui.position`; for an asset it is `Screen`. I could also set xMax and then restore the old width, but computing x directly is one clear assignment that leaves the size alone. I'll reword the asset comments that mention xMax and yMax.

The existing test checks only xMax and y, so it passes even when the width is wrong. It should also check that TopRight keeps the width (128), and that BottomLeft on the 320-high asset with bottom padding 6 keeps height 21 and gives y 293. At the asset level, it should check that BottomRight on the 640 by 600 screen puts the 320 by 320 asset at x 320, y 260 with its size unchanged.